The abstract `ImageSize` property on this base screen returns a tuple whose elements are named in lowercase (`width`, `height`). That clashes with the PascalCase naming used for public members across the codebase. The elements should be renamed to match convention, with no change to how the image view is sized.

Right now `ImageSize` is declared as an abstract `(int width, int height)` tuple. `BuildImageView` reads `ImageSize.width` and `ImageSize.height`, casts both to float and passes them to `LayoutParametersUtils.SetLayoutParamsInDp`. Lowercase element names look like locals or parameters. The usual C# convention names tuple elements like public fields, in PascalCase, so I'm renaming them to `Width` and `Height`. I'm keeping the tuple instead of switching to a size struct or two separate properties, because that keeps the change small and leaves every override's shape intact.

Tuple element names are not part of the runtime type, so overrides returning `(300, 200)` still compile. The C# compiler does reject an override that declares different element names, though. Any subclass overriding with explicit `(int width, int height)` names therefore probably needs the same rename, and that still needs a look. Inside this file, only `BuildImageView` reads the elements. Behaviour stays the same, so the existing screens just need to keep showing their images at the same dp size.